Media entries whose type the app doesn't recognise, or that carry no type, should be ignored without error. Entries that point to a document should open in the browser with the file token. The player also lists a collection type that never needs its own handling. The handling should follow the media kinds the database actually describes, so each entry does the right thing.

Right now the player switches on media.Type with a None case that does nothing and a Url case that opens media.Url in the browser with "?token=" and the file token. It also has a Collection case that does nothing. Image, Audio and Video download or show the media. The media record now reads its type through StringEnumConverter by EnumMember value, and a missing type stays at the default, so the enum should say what that default means. I am renaming None to Unknown and Url to Document, because a browser-opened entry is a document and every entry has a URL. Collection goes away since nothing acts on it.

The token is still appended with '?', so document URLs must not already carry a query string. That comment stays. The lock comment has to name Document, not Url. Any other switch, serialized asset or test that uses the old member names probably needs updating too. A test should check that a JSON entry with no type deserializes to Unknown and that selecting it does nothing. It should also check that a document entry opens its URL with the file token appended.